Every feature that reads or writes another machine's registry (mapped drives, logged-on users, proxy settings, name checks, the general string and DWORD helpers) opens the remote hive by calling the framework directly, each in its own place. Nothing sits between the app and that call, so how remote hives are opened cannot be changed or extended once for all features. All remote hive opens should go through one shared path, with no change to what callers see.

Today each caller calls Microsoft.Win32.RegistryKey.OpenRemoteBaseKey with a hive and a computer name or IP address, then uses OpenSubKey, GetSubKeyNames, CreateSubKey, GetValue or SetValue on the result. This happens here in the mapped-drive listing and the key-exists check, and in modGetUser, modCheckLoggedOnUsersProxySettings, modScanForUsers, modRegistry and modScanNameCheck. I route every one of them through RemoteRegistryKey.OpenRemoteBaseKey, which has the same signature and returns a RegistryKey. That way every Dim ... As RegistryKey and every chained OpenSubKey stays as it is, and the callers change only in the type name. Some modules qualify it as Microsoft.Win32.RemoteRegistryKey and others write it bare, so the type probably belongs in the Microsoft.Win32 namespace, which those modules probably already import. Changing the signature or the return type would mean touching every call body, and I don't need to.

The wrapper has to fail the same way the framework call does. The existing comments count on any failure, such as the Remote Registry service not running or a SID that has no Volatile Environment or Network key, throwing into the surrounding Catch or giving back Nothing from OpenSubKey. So the wrapper must pass exceptions through rather than swallow them. A test should check that a key opened through the wrapper behaves like a directly opened one and that an unreachable host still throws to the caller. I still need to search the whole project for any direct OpenRemoteBaseKey calls that I missed.